Error logs written through LogHelper.WriteErrorLog should reliably reach the log server, and this should be covered from the CyroTro test class as well as the common tests. Today the log-server tests can hang, so the coverage cannot simply be extended.

Today the common test starts its own LogServer.Program.Serve on port 8899 with a CancellationTokenSource and cancels it in the finally block. The trouble is that a cancelled server keeps listening until the next connection arrives, and that connection then waits for an answer forever. A second test that logs to 127.0.0.1:8899, such as the one I want in CyroTroTests, would probably hit that dead listener and hang. Starting one server per test cannot work, so I am moving to a single xunit collection fixture, LogServerCollection, that serves on 8899 for the whole run with CancellationToken.None. Both CommonTests and CyroTroTests join the "LogServer" collection, so they share that server and do not run in parallel against it. The common test then no longer starts or cancels its own server.

In the helper, the explicit transport.OpenAsync().Wait() before the client builds the log dictionary probably needs to go. I still need to check how the client opens the TSocketTransport itself, so that removing the call does not leave it unopened. The new test redirects Console.Out, points ThriftHelper.LogServer at 127.0.0.1, and logs an InvalidOperationException("scene boom"). It asserts that the message appears in the captured output, which pins down the end-to-end path from LogHelper to the shared server. It restores the console in a finally block.